When a tote is scanned in the check-in view that lists every tote, the item's check-in filter gets overwritten with that view's catch-all abbreviation, so the tote loses its real filter. Scanning there should leave the item's stored filter alone. Separately, slideout menu actions should be awaited so their failures are not lost.

Right now a scan copies filter.Abbrev into item.Details.CheckInFilter whenever the two differ, and then calls item.Save(true). The view that lists every tote has "*" as its abbreviation, so scanning there stamps "*" onto the item and saves it. That wipes out the tote's real filter, and the tote probably stops showing under its own filter afterwards. My fix is to skip both the assignment and the save when the abbreviation is "*". Scans in the specific filter views still update the item and still save only when the value actually changes. I'm leaving alone anything the method does after this block. A test should scan in the "*" view and check that CheckInFilter keeps its earlier value and nothing is saved. It should also scan in a specific view and check that the value is updated.

This override ends by calling base.SlideoutAction(obj) and throwing away the task it returns. That means an exception in the base action goes unobserved, and the override can return before the base action's navigation finishes. I'll await the base call here. The same one-word change is being made in the sibling views' overrides, and slideoutMethod in the base class is being made to await SlideoutAction, so each layer's failures reach the layer above. The "view history" branch in the base class also needs its wait screen hidden even when the request or the page push fails. Other overrides of SlideoutAction probably need the same await, and I still need to look at each of them.